The test that checks the computed route borrows its coordinate-reading helper from the Concorde tour test class. Any test that needs to pull an (x, y) vertex out of a MapWinGIS shape has to reach into ConcordeTests for it. That ties unrelated test classes together: changing or removing the Concorde tests would break this one. The point-reading helper should live somewhere shared and neutral, where every test that drives the mapper can use it. The route tests should check exactly what they check today, with no change in behaviour.

Right now ConcordeTests declares an internal static Point(Shape, int). It calls get_XY on the shape at the given vertex index and returns the coordinates as a tuple. This file calls ConcordeTests.Point in several places. It uses it to compare the tour's first vertex with the centroid of parcel 221, to check that consecutive tour segments join, to build the centre lambda for the expected 221→229→254 path, and inside the private Length helper. The helper belongs to ConcordeTests only because that is where it was first needed. It has nothing to do with Concorde, so this class depends on a sibling test class for a plain geometry read.

FormRunner already serves as the shared test infrastructure. It exposes Home and the dialog-driving code, so a public static Point(MapWinGIS.Shape, int) fits naturally there. I'll move the method into FormRunner and delete it from ConcordeTests. I'm not copying it into each test class, because that would leave duplicates that could drift apart. I'm also not leaving the original where it is with a forwarding wrapper, because that would keep the coupling in place. ConcordeTests then has to call FormRunner.Point for its node set and its contiguity checks. In this file every ConcordeTests.Point turns into FormRunner.Point.

Behaviour stays exactly the same. The body is identical, and tuple equality on doubles is still what the Assert.Equal and Assert.Contains checks depend on. I probably need to search the project for any other callers of ConcordeTests.Point, since removing it will break them at compile time. Nothing new needs testing. The existing assertions, such as tour.NumShapes being 2, the "Time: 0.0338, pleasure: 11.52" message and the segment lengths, should pass unchanged, and that confirms the move.